The temperature and wind values parsed from METAR text are sometimes wrong. The temperature can be taken from some unrelated group that merely contains a slash between digits. Wind parsing can match a bare "MPS" on its own and then fall back to the default or return a wrong value. Both should read only the real temperature/dew-point group and a complete wind group in knots or metres per second.

The temperature lookup searches MetarText for M?\d{1,2}\/M?\d{1,2} anywhere in the string. It then keeps the part before the slash and treats a leading M as minus. Because the pattern is unanchored, it can pick up the first digit-slash-digit run from elsewhere in the report, such as a piece of a longer token that contains a slash. I want the match to be a whole whitespace-delimited group. So I add a lookbehind for start-of-string or whitespace and a lookahead for whitespace or end-of-string. This keeps regEx.Value clean, so the existing Substring up to the slash still works unchanged. A test should check that "M05/M10" gives -5 and "12/08" gives 12. It should also check that a slash run embedded in a longer token is not taken, and that text with no matching group gives 0.

The wind pattern \d{5}(G\d{1,2})?KT|MPS has a precedence bug. The alternation splits the whole expression, so a lone "MPS" is a valid match, and a real "27015MPS" group never matches as a whole. The Length > 4 guard rejects the bare three-letter match, so the result falls back to "000/00" rather than reading the group. Grouping the units as (KT|MPS) fixes this without touching the later handling. Tests should cover "27015KT", "27015G25KT" and "27005MPS". I still need to check how the string processing after Trim() deals with the MPS suffix.